The automation sequence detail view hard-codes the number 2 to mean "user-defined repetition". It does this in two places: where it builds the repetition suffix shown next to a sequence, such as " (5)", and where it decides whether the repetition editor is enabled. The grid already names that combo box position. If the two drift apart, the suffix and the editor stop agreeing with the combo box. All checks should use the one shared definition, so that a future reordering of the repetition options cannot silently break them.

Today GetCustomRepetition returns the " (n)" suffix only when the sequence is not null, ReplayRepetition equals the literal 2, and GUI updates are not suppressed. EnableMacroEditors sets the label and spinner enabled state together, to editable && 2 == ReplayRepetition. UpdateMacroDetailEditors then writes the spinner value back only while mLbUserDefinedRepetition is enabled. So that literal also gates whether the stored count gets overwritten. Meanwhile AutomationSequencesGrid keeps cUserDefinedRepetitionIndex = 2, commented as the index of the user-defined periodic repetition in the combo box. The same fact lives in two places, and only the grid's copy is named.

Rather than add a second constant in this class, I want both checks to read the grid's value. That constant is currently private, so I make it internal. It stays hidden outside the assembly, but this class can reference it as AutomationSequencesGrid.cUserDefinedRepetitionIndex. The comments that say "ReplayRepetition is 2" need rewording to name the user-defined repetition instead, so they do not restate a magic number.

Behaviour should not change, because the value stays 2. A test should pin down three things. First, the suffix appears exactly when ReplayRepetition equals the grid's index and is empty for other values, for a null sequence, and while updates are suppressed. Second, the label and spinner are enabled only for an editable sequence in that mode. Third, a leftover spinner value is not saved in any other mode. Other places in the project that compare ReplayRepetition against a literal probably deserve a look as well.